After signing in with Facebook or Google, some of the player's synced progress (achievements, Blitz, boosts, championship, knockout, world, store) sometimes counts as not retrieved even though the sync finished. This stalls or repeats loading and can lose the restored state. Each dataset's "retrieved" status should reflect the current login's sync results, no matter which order things finish in.

Right now `RetrievePlayerData` waits a second and a frame, fetches the player entity, and only then, deep inside the handling branch after `ResetValues()`, deletes the seven "retrieved" PlayerPrefs keys (including the oddly spelled `RetrivedBlitzData`). The dataset syncs for this login are started by the sign-in path (`FBHasLoggedIn`/`GoogleHasLoggedIn`) on a later frame and can finish before the entity lookup does. When that happens a sync sets its flag, and then this branch wipes it. That's a race, and afterwards nothing says that dataset arrived.

The fix is to clear the flags once, at the very start of the coroutine, before the first yield. That runs before any of this login's syncs can report back, so any answer that comes later sticks. I won't re-set the flags or add waits around the late delete, because that would just move the race. The downside is that the keys are now cleared even when the code never reaches the branch that used to clear them. I think that's fine, since they describe the current login. I still need to check that nothing between entry and that branch reads these flags and depends on them still holding values from the previous login. A test should complete a dataset sync before the entity lookup returns and check that its flag is still set after `RetrievePlayerData` finishes.